The form expression engine does not fit this app's own models, so formulas do not build or run here. It uses participant, control-type, button-mode, session and render-state members that this app lacks, and it relies on login buttons, render preferences and data-control write-back that this app does not have. Formula-driven values, positions, sizes, defaults and link buttons should work against this app's real types. Functions like IsUserInGroup, AttemptSend, HasFormBeenSaved and TodayFromParts should behave sensibly, and a control changed by a formula should re-run the formulas that read it. Code outside the engine also needs a way to evaluate a one-off formula.

Right now the controller reads members that the rest of this app does not provide. Participants are filtered on `Type` and `AppearanceContext`. The write-back calls `DelegateAction` with `ParticipantId`, and errors are logged with `Variable`. The delegates set `formControl.X`, `Y`, `Width` and `Height`, and the value updates pass `reEvaluateDependencies` and `suppressMessage`. The code branches on `XControlType.Button`, `XControlType.Frame` and `XButtonMode.SendNotification`. `IsUserInGroup` compares `GroupName`. `AttemptSend` calls `_outgoingDirectoryHelper`. `HasFormBeenSaved` reaches into `SessionStateManager.Current.CurrentRecord?.FormInstances`. `TodayFromParts` is registered, but I have to make sure the `GetTodayAsParts` it points to actually exists in this class.

My approach is to map each use onto what this app has, rather than adding shims that fake the missing members. The participant's `ExpressionType`, `Name` and `SetValueAction` take the place of the old members. Position goes through `TranslationX` and `TranslationY` on the view, and size goes through `WidthRequest` and `HeightRequest`. The value update passes `sendToMonitor`: false for defaults, which keeps the old suppressed-message behaviour, and true for value formulas. `IsUserInGroup` matches on `Description`. `AttemptSend` sends a `RequestCommsRefreshMessage` and returns true. `HasFormBeenSaved` becomes a lookup in `_instanceCounts`, so it uses the same data as Count and CountLocked and does not depend on session record shape.

A few blocks have no counterpart here at all. These are the IDataControl write-back fallback, `_renderState.UpdateData`, the render-behaviour expansion (RenderOne/RenderRepeat) and the login-button registration. I will fence them with conditional symbols instead of deleting them, so the intent stays readable. This is safe only because every registration in this file supplies a set-value action. If a future caller registers without one, the fallback silently does nothing, so that needs a look.

The render-on-change path depends on `participant.Control` and `ControlType`, and the participant constructor sets neither. I will record `(IFormControl, XControlType)` per `(controlId, ControlScope)` at the top of RegisterControlExpressions. That has to happen before any appearance registration, so that RegisterExpression can attach the control when it builds a participant. The map must be cleared with the other maps on reset, or controls from a previous form would leak into the next one. Instead of calling `_renderState.OnControlValueChanged`, I will notify `_subscribers` with a `ControlIdentifier`, the same way the other controllers do. That way formulas reading the control re-run, while LinkButton controls are still excluded.

I also want to fix ReplaceVariables. Regex.Replace does not treat a backslash as an escape in the replacement string, so "\$" leaves the "$" live as a substitution marker. Doubling it to "$$" produces a literal dollar sign.

I will add a public generic Evaluate that builds an unregistered participant on the form name with id 0, since callers need one-off results. Nothing re-runs it when its variables change, which is by design. Defaulting `overridingRecordIndexId` to null on the registration methods helps those callers too.

Tests should pin down several things. A replacement containing "$1" or "$" must come out literally. HasFormBeenSaved must be false for a form id with a zero or absent count and true for a positive count. IsUserInGroup must match on description and return false with no groups set. An X formula must move the view's translation. A value formula on a data control must notify subscribers with the control's name. After a reset, a participant must not pick up a stale control.